The headhunter relation list ignores its filter when nothing matches it. A city no headhunter works in should give an empty list with a count of 0, not every user. A page past the last should be empty but still report the true total.

In the DAL method behind GetUserRelationList, the first step collects matching user ids into data.list. The code then appends "and u.UserId in (...)" to filterSQL only when data.list.Count > 0. When nothing matches, the restriction is dropped and the query falls back to every user with u.IsDel=0 and the given status, so a filter that should match no one returns everybody. I could return an empty result early, but I would rather keep one query path so the count and paging logic stay shared. So I'll always add the UserId restriction. A bare string.Join over an empty list would produce "in ()", which is invalid SQL, so I'll pass the joined ids through ToIdList. I still need to check that it turns an empty string into something that matches no row.

The test needs a real city with exactly one company-backed user. Filtering on an unused id must give rowcount 0 and an empty list. Asking for page 9 at 10 rows per page on the real city must give an empty list while rowcount stays 1, so the count does not depend on which page is returned.